When the automatic replication's turn runs while the configured server name cannot be resolved, the user is told it could not connect. A later sync, once the server is reachable again, must still run and bring server data down. Nothing currently checks this.

The automatic replication reaches frmMain's btnSynch_Click with the private replicator object as its sender, the same handler the button uses. If that turn fails to find the server, something it sets up, perhaps a busy flag or the replicator's state, could stay set. Every later sync would then do nothing, and the user would see no error. I have not confirmed that the handler clears its state on this failure path. That still needs a look, and a regression test is the cheap way to settle it and keep it settled.

The test points ServerName at a host under the reserved ".invalid" name, so the lookup fails without any network. It calls the private handler by reflection, passing the replicator as sender so the automatic path is taken. It then asserts that Dialogs captured the "frmMain.couldnotconnecttoserver" text, and includes all captured messages in the failure output. Next it restores 127.0.0.1, runs the normal Sync, and checks that tblSalesMan ID 1 now has the UserName "AHMET". That value proves the second sync really ran and did not just return quietly.